The enum that classifies hypsography layers is being renamed so that its name and members describe what they mean. The altitude lookup and interpolation code in this file still compares layers against the old enum and its main-hypsography member. It needs to follow the new naming so the project builds and keeps treating the main layer the same way.

In the altitude routines, each enabled item in the hypsography collection is checked against HypsographyType.MainHypsography. In the first routine, the check decides whether the item is queried at all when isAdditionalMethod is false. In both routines, the same check decides when to break out of the loop once a value is found. In the interpolating routine, it also picks the one layer that is interpolated, while the other layers only contribute their square value. The enum type is now HypsographyTypeEnum, and the main layer is its Normal member. The property on the item keeps its name, HypsographyType, so only the right-hand side of each comparison changes.

I am swapping the reference in all four comparisons, with no change to the logic. The loop order, the Single.MinValue sentinel and the break rules stay as they are. Other files that use the old enum probably need the same rename, so I should search the project for them. A test should confirm that the main layer still stops the loop, and that with isAdditionalMethod false the non-main layers are skipped.